The music details panel and the iTunes library details view look up a file type's icon and type name in different ways. One calls FileTypeRegistry.GetFileIconInfo and the other calls FileTypeRegistry.GetFileIcon, even though both want the same FileIconInfo result. Both should use the registry's single icon lookup. That keeps the "Format" row consistent and lets the registry be maintained through one entry point.

In the music details view, both the initial load path and the refresh path build the "Format" row the same way. They prefix the extension from ((MediaFile2)media).bo() with a dot, ask FileTypeRegistry for a FileIconInfo at IconSize.Large with false as the third argument, and append formatInfo.GetTypeName() in parentheses. The iTunes library view does the same but calls GetFileIcon, so the registry is reached through two differently named methods for one job. The fix is to route every caller through GetIcon with the same argument list, and to keep the result type FileIconInfo so that GetTypeName() keeps working unchanged. I am not adding an adapter or keeping old aliases, because that would leave the two names in place. I still need to check that GetIcon has the same (string, IconSize, bool) signature and the same return value as the old methods. I also need to find any other callers of GetFileIconInfo or GetFileIcon elsewhere in the project.

One existing quirk deserves a look. The iTunes view prefixes "." to Path.GetExtension, which already includes the dot, so the lookup key probably has a double dot. This rename does not touch that. A test should confirm that a known extension such as mp3 gives the same type name in the Format row on both the initial and refreshed displays.